The LancamentoTipo report data source breaks or misbehaves when a report carries PreDefinedTranslatedJqueryExpression. If that parameter's value is null, or the report defines it without a TranslatedJqueryExpression parameter, loading throws. If the same report is processed more than once, the predefined expression is appended again each time, so the displayed filter text grows with duplicates. The combined filter text should be produced once per report, only where the target parameter exists, and null values should be treated as empty rather than crashing.

Right now the data source reads both parameters with Value.ToString(), so a parameter that exists with a null value throws. The writing side is also unguarded. When PreDefinedTranslatedJqueryExpression is non-empty, the code writes report.Parameters["TranslatedJqueryExpression"] even if that key was never defined, and the indexer set probably fails there. It also concatenates and replaces ")(" with " e " every time the method runs for a report. Because the result is written back into TranslatedJqueryExpression, a second pass re-appends the predefined part to text that already contains it.

I'll switch both reads to Convert.ToString, which turns null into an empty string. The existing IsNullOrEmpty check then skips a null predefined value naturally. For the write, I'll require ContainsKey("TranslatedJqueryExpression") in the condition. To apply the merge once per report, I'll keep a HashSet of Telerik.Reporting.Processing.Report on the instance and put its Add call last in the condition. Add returns false for a report it has already seen, and the short-circuit means a report is only recorded once the other checks pass. I prefer this to comparing or stripping the existing text, because the merged string isn't a reliable marker. The set lives as long as this instance, which is probably acceptable.

The same pattern appears in the sibling report data sources (Intermediador, Grade and others), so those should change identically. Tests should check four things: a null value doesn't throw; a missing TranslatedJqueryExpression leaves the parameters untouched; "(a)" plus "(b)" gives "(a e b)"; and a second call on the same report keeps that result unchanged.